Interstitial ads never get set up when the ads handler initializes. A rewarded video that fails to load can also start the game a second time through the pending fallback. A reward from an earlier ad can carry into the next request. All three should behave correctly.

The initialization path calls InitializeBannerAdsEventsAndId and InitializeRewardBasedVideoAdEventsAndId but skips the interstitial counterpart. Interstitial events and the ad unit id are probably never wired, so I'll add that call alongside the other two.

When the rewarded video fails to load, HandleOnRewardBasedVideoAdFailedToLoad calls StartGameAfterAdRewarded at once. Somewhere the request flow probably also schedules a roughly 5-second Invoke of that same method as a fallback. If that invoke is left pending, the game start fires twice. Cancelling the invoke by name before the direct call is the smallest fix. In coin mode StartGameAfterAdRewarded does nothing, so the cancel is harmless there.

REQ_RewardBasedVideoAd sets the request mode and loads, but it never clears isAdRewarded. A reward earned on an earlier ad could therefore satisfy a new request without the user watching anything. Resetting the flag at request time keeps each request independent.

A test should check three things. A failed load starts the game exactly once, even after the fallback delay passes. A second request after a rewarded ad does not count as rewarded until a new reward arrives. Interstitial events are hooked up after initialization.